Saving from the map editor does not produce a usable map. The map is written somewhere the editor's save and load lists do not look, so it cannot be picked and loaded back with the blocks that were built. Saving under a new name should create a map in the maps location that loads back exactly as saved. A brick placed after that save must stay out of the earlier map.

On save, this branch checks WorldExistOnDisk(worldName) and deletes any existing entry. It then calls CreateWorldFolder and SetWorldName, writes the world and the player, calls OnWorldGenerated, and only then calls SaveAllChunks. None of these storage calls pass the extra boolean. The editor's loader calls LoadWorld(pName, false), so the false flag probably selects the map folder, and omitting it probably sends everything to the ordinary save location. I'll pass false to every storage call here so the delete, folder, name, world, player and settings all agree on one location. Changing the defaults instead would break normal game saves.

Order is the second problem. Saving a chunk marks its column as processed in the world, and that state is part of what SaveWorld writes. So chunks must be saved before the world, or the world file is missing those bits. The editor's plane registers no columns, so chunk saving has to count every column in EditorMap mode as generated. The loader also has to read chunks from the map folder. A test should build a brick, save "Castle" and check a "world" file under Maps/Castle. It should then build a second brick, save "Palace", load Castle, and assert the first brick is present and the second absent.